The reaction types in the shared SDO enum are being renamed so that "Thinking" becomes "ThinkingFace" and "Clapping" becomes "ClappingHands". This brings them in line with the emoji names and the click handlers. The Android reaction picker still refers to the old names. It needs to keep mapping and reporting these two reactions correctly under the new names so the app builds and behaves as before.

Right now the Android reactions control uses PostAndCommentReactionTypeSdo in two places. The first is a switch that picks the current reaction view: GetThinkingReaction for Thinking and GetClappingReaction for Clapping. The second is the click handlers ThinkingFaceClicked and ClappingHandsClicked, which raise ReactionSelected with a ReactionClickedArgs built from _reactions and the matching enum value. Once the enum members are renamed to ThinkingFace and ClappingHands, these references no longer compile. The handler names already use the longer wording, so the code was already halfway there.

The fix is a straight rename at each use site. I am deliberately not adding aliases or casting integer values, because the goal is one consistent name everywhere. I will not touch ThumbsUp or the other cases. One thing I still need to check is whether the enum's numeric values or its serialized names change along with the rename. If the API or any stored data relies on the string names, the serialization mapping has to be updated. I should also search the other platform projects for the old names. A test should confirm that a post with ThinkingFace or ClappingHands shows the right current reaction, and that tapping each emoji raises the matching enum value.